Walking the player into an objective or checkpoint trigger does nothing today, because the OnTriggerEnter handlers of ObjectiveComplete and SimpleCheckpoint are empty. When the player enters, the objective should register as completed with the level manager, and both kinds of trigger should activate the next one, so level progress works in real play.

Both trigger scripts have empty OnTriggerEnter bodies, so nothing happens unless ActivateNext is called directly, which is how the chain test drives them now. I'll fill in the handlers: if the collider's tag is "Player", ObjectiveComplete calls LM.TaskCompleted(ObjectiveName) and then ActivateNext, and SimpleCheckpoint just calls ActivateNext. Checking the tag keeps any other collider, such as a guard, from advancing the chain or counting an objective.

The test should use real trigger entry instead of calling ActivateNext, so it covers the tag check and the level-manager call. T/2 needs an ObjectiveName, set to "a", for TaskCompleted to receive. The test should enter T/2 as Player, let a frame pass, and assert that Level's LevelManager.ObjectiveCompleted is 1. Then it enters T/3 as Player and checks that T/3 and T/4 both end up active, that T/1 is gone, and that no exception is raised.